The integration tests use test data tagged with cryptic "h8" and "h9" markers: product names, category names, upload file names, site codes, settings and emails. The markers mean nothing to someone reading the tests or a failure message. I'd like the data to use plain, descriptive names instead, and every test should still check exactly what it checks today.

In the sync test, the product name is built as "h8 sync " plus the first eight characters of a GUID. The test then expects the product's single category to be called "Centrifuges (h8)". The rapid job in the same file names its data file "h8-products.xlsx". I want readable values: "sync " as the prefix, "Benchtop centrifuges" as the category, and "products.xlsx" as the file name. The GUID suffix stays in every name that carries one, because uniqueness across runs comes from the GUID, not from the marker.

The category name is not generated by this test. It probably comes from seed or fixture data shared by the suite, so that data needs a look and must be renamed to match. The export test expects search options "Benchtop" and "Floor" and a "Crawlers" row, so its seed data has to change in the same way. A few tests lean on the prefix in other ways. The vendor URL check expects the URL to start with "/", the vendor id and "-catalogue-", so the slug has to follow the new name. The HMAC login test passes "Buyer@example.com" for a saved "buyer@example.com", so it still exercises the case-insensitive email match. No behaviour under test changes. The tests should pin the same outcomes as before, only with readable literals.